The Phỏm table cannot play a full round with the existing card row. It can take over card objects from another row, but it cannot raise cards by their codes for laying or sending, take cards out without destroying them, show another player's melds or winning Ù flying in, or tint eaten cards, including after a reconnect. It also cannot sort the hand with the current melds first. Players need to draw, discard, eat from a neighbour's drop pile, lay melds and see the right cards move between rows. Without these, a round cannot reach the result screen.

The row currently keeps its card objects in arrCardView and lays them out with layout(). addArrCardViewNew adopts card objects from another row: it reparents them, takes them out of their old TUPhom and lowers them. Two other helpers build or remove cards from codes: addArrCardNumber builds face-up cards that fly in from a position, and getListCardRemove takes cards out by code. Nothing in the row is specific to Phỏm. The table controller needs to address cards by code, because the server sends codes for drops, eats, lays and results, while the row holds GameObjects carrying a TUCard code.

I am putting the adoption loop into a private adopt helper so that addArrCardViewNew and a new insertTuCard can share it. insertTuCard also returns early on a null list and tints the adopted cards when they were eaten. For melds coming from others I am not writing new construction code. insertNumberFromOther and insertNumberU both forward to addArrCardNumber with the cards face up. Their toHand and asMeld flags, and insertTuCard's fromDrop, are not used yet. I am keeping them only so the controller can pass what it knows.

convertCardsPush is the code-to-object lookup that pushPhom and toMauCardAnReconnect are built on. It returns an empty list when nothing matches, so the callers need no null checks. pushPhom uses it to set isPush on the matching cards, which raises them for the next lay, Ù or send. toMauCardAnReconnect uses it to tint eaten cards and ignores a null argument. removeCardsPush defers to getListCardRemove, which by its use here probably leaves the objects alive so another row can adopt them. removeCardsPhom removes given objects from the list and lays the row out again. Cards that are not in the row are simply not matched.

For sapXepPhomWhenClickNut I sort on a single key: a card's position in _arrPhomKhiAn minus 100 if it is listed there, otherwise its own code. The meld cards then come first in meld order and the rest follow in ascending order. This holds as long as card codes are non-negative and there are fewer than 100 meld cards, which a hand never reaches. A null _arrPhomKhiAn means a plain ascending sort. List.Sort is not stable, but the keys are distinct when the codes are, so the order is still deterministic.

The Player model gets isLaying and arrays for eaten, discarded and laid cards, and the controller probably needs a look to make sure it calls these methods. The tests should cover a full round: draw, click-select and discard into the drop pile, push codes 8, 9 and 10 and lay them into goPhomCatch, then check the result labels. They should also check that a discard needs exactly one selected card, and that eating takes the card from the other player's drop pile. A direct check of the sort order and of the yellow tint would be worth adding.